Waypoint animation gives wrong values. At or before the second waypoint the blended values come out as NaN. Everywhere else the result trails by one segment, because it blends the pair before the right one. On a looping path, negative times also do not wrap back into the loop. Sampling at any time should blend the two waypoints that surround it.

Right now the lookup finds the last waypoint whose time is strictly below the requested time, then blends waypoints[previousPos - 1] with waypoints[previousPos]. That pair is one segment too early. When previousPos is 0, previous and next are the same waypoint, so interp is 0/0 and every value becomes NaN. The fix is to treat the found waypoint as previous and the one after it as next. I cap the search at Count - 1 so that next always exists, which makes the special case unnecessary. Times past the last waypoint then use the final segment. I still need to check whether the interp fraction is clamped in that case, or whether it extrapolates.

Negative looping time has a sign bug. Adding floor(time/duration)*duration pushes the time further negative. Subtracting it, the same as the positive branch, maps -1 with duration 10 to 9. The new indexing needs at least two waypoints, so I should check what callers guarantee. Tests should cover sampling before the second waypoint (no NaN), the midpoint of a middle segment, time past the end, and negative looped time.